The ARView package-view tree nodes are cluttered with casts the compiler does not need. These include upcasts of the owner to ITreeNode, casts of an entity to an interface it already implements, and (bool) casts on check results. The noise makes the code harder to read and review. Behavior must stay exactly the same.

In RunnableEntityTreeNode the constructor passes the owner to the base as (ITreeNode) owner. The DragOver and Drop handlers reach SwAddrMethodRef through ((IExecutableEntity)this.Entity). The base is ReferrableTreeNode<IRunnableEntity>, so Entity is typed IRunnableEntity. Because the code compiles, IRunnableEntity is probably an IExecutableEntity, which makes that cast redundant. The owner cast to ITreeNode is likewise an upcast the compiler would do by itself. Dropping both casts leaves the same CheckSet and Set calls on the same object. The ISwAddrMethod cast on entities[0] stays, since that one is a real downcast.

Other tree nodes get the same cleanup. Their owner upcasts, (bool) casts on CheckAddNew and CheckSetNew, and entity casts all go. I have to confirm in the whole project that each removal keeps the same overload. If a base constructor or Set had overloads taking TreeNode versus ITreeNode, removing the cast could pick a different one. I also have to confirm that the check results convert to bool implicitly. A build without new errors, plus the existing drag/drop behavior (Copy effect on a single ISwAddrMethod), should be enough to pin this down.